When the mail reader fetches a message, two things go wrong. The end of a reply is detected as soon as "+OK" shows up anywhere in the chunk read, even mid-line, so the read can stop too early. And a failed save can leave the output file held open. Replies should end only on a real "+OK" status line, and files should always be released.

Today the read loop appends each decoded chunk to objStringBuild and then checks str.Contains("+OK"). Any message body that happens to contain that text stops the read too early. I want the marker to count only at the start of a line, meaning the start of the chunk or right after CR LF. A regex anchored that way does this. I keep the per-chunk matching as it is, so a marker split across two reads is still missed and the loop simply keeps reading, as the comment says. I leave the later verbatim-string pattern alone.

SaveEmailToFile now disposes its writer and rethrows instead of swallowing the failure. Because the writer is passed by ref, it may already be null by the time the caller's finally runs. But a writer left open by some other path still holds the file, so the finally block disposes any non-null writer before nulling it and ignores an IOException from Dispose. The sibling fetch method needs the same cleanup. Its IOException catch should also set result false and request a retry. Tests should cover a body containing "+OK" mid-line that must not end the read, and a failed save that leaves the file unlocked.